When the background report job fails, the window gets stuck. The grid and refresh button stay disabled, the progress panel stays visible, and the user never learns what went wrong. Progress updates raised from the worker can also touch the progress bar from a non-UI thread. A failed run should show its error and return the form to its idle, usable state. Progress updates should always run safely on the UI thread.

At present, `backgroundWorker1_RunWorkerCompleted` goes straight into filling the totals row of `dt_persons` from `dt_logs` and then does the per-person pass. It never checks `e.Error`. If the worker threw, those tables are probably incomplete. The completion code may then throw too, or build misleading totals, and the form is never reset. So when `e.Error` is set, I want to show its message in a `MessageBox` and then run the same cleanup the form uses for idle state. That cleanup re-enables `dgv_list` and `tsb_refresh`, sets `report.stop`, resets the cursor through `ToolboxOptions`, hides `pnl_progress`, and sets the visibility of the refresh and stop buttons. Then I return early. I am reusing the same helper calls and constant keys as the normal path, so I need to check that the keys 318752 through 318784 really match the idle values used later in the method. Swapping in plain property assignments would not fit the rest of the file.

`report_Progress` handles an event from `report_moment`. It probably fires on the worker thread rather than through the worker's `ProgressChanged` event. So I check `InvokeRequired` and re-post the call with `BeginInvoke`. I use `BeginInvoke` rather than `Invoke` so the worker is not blocked and cannot deadlock against the UI thread. A test should force the worker to throw and check that the message appears and the controls are restored. A second test should raise progress from another thread and check that there is no cross-thread exception.